In the WebView2 Core wrapper classes such as CoreWebView2DownloadStartingEventArgs, each internal constructor narrows objRef into a temporary local and then copies it into _inner. That is two steps where one would do. The wanted outcome is a single direct assignment in every constructor of this kind, with no change in behaviour.

Right now the constructor calls objRef.As with the Guid built from ByteBlocks.GetByteBlock25(). It stores the result in a local named inner and then assigns this._inner = inner. The local adds nothing: it is read once, right away, and nothing else happens between the two statements. The sibling wrappers follow the same pattern with their own byte-block getters, including the DevToolsProtocolEventReceiver and the environment and download operation classes. Some of them carry comments saying the narrowed reference is what ThisPtr and the identity comparisons rely on. I want one form across all of them, so I'll assign straight to _inner.

Behaviour should not change. If As fails for a missing interface, the exception still leaves the constructor before any field is set, just as before. ThisPtr still reads _inner. I'll apply the same edit to each wrapper that uses the pattern, and probably check the remaining files for stragglers. No new test is needed, but the existing construction and equality tests should still pass.